In the settings round-trip test, the local variable holding the path to the UserData/config directory is named `userData`. That name suggests the UserData root, not its config subfolder. Rename it so it plainly says it points at the config directory. Readers should not mistake which folder the fixture files (metin2.cfg, renderer_backend.cfg, loca.cfg) are written into. Test behaviour stays exactly the same.

The test resolves `root` to `absoluteRoot` and builds `Path.Combine(absoluteRoot, "UserData", "config")` into a variable called `userData`. It creates that directory and writes three fixture files into it: metin2.cfg without a BOM, renderer_backend.cfg and loca.cfg. Then it calls `ConfigPaths.Resolve` with `--client-root` and loads through `SettingsRepository`. The trouble is only the name. `userData` reads as the UserData folder itself, so anyone checking where `ConfigPaths` expects these files could think they sit one level higher than they do.

I'll rename it to `userConfig` and update every use: the `CreateDirectory` call and the three `WriteAllText` targets. I'm not restructuring it, for example by adding a separate variable for the UserData root, because nothing else in this block needs that path. The path string, the file contents, the encoding and the resolve arguments all stay the same. I should still search the rest of this scope for any later use of `userData`, such as assertions that read the written files back. If one is missed, the test won't compile. The existing assertions already pin the behaviour, so no new test is needed.